The game test base class has no way to check whether a panel is switched off, to count how many items a scroll view currently shows, or to set up saved coloring works before a test. The new selection-screen tests need all three to cover thumbnail pooling, the All page, and the saved-works list. Each check should be a short one-line call in the test.

The base test class finds objects by hierarchical path and builds tile paths under Rows, but it has no helper for inactive objects. As far as I know, a lookup by path would not return an object that is switched off, so to check that a panel like panel_Main or panel_All is off I need to find its parent, which is still active, and then look up the last name under that parent's transform and read activeSelf. That works only while the parents stay active, and I'll note that in a comment. To count the pooled thumbnails I'll walk the content transform's children and count those with activeSelf set. A plain childCount would be wrong here, because deactivated pooled items may still sit under that transform.

For saved works I want data that matches what GamePanel writes. So I'll build the same JSON, with album, texture name, folder, progress, prompt count, storage time and the coloring part list, and pass it through GlobalControl.Instance.SaveHistoricalObject. Hand-writing files would mean copying the storage layout into the tests. That call needs the DigitalColoring namespace. The tests should pin down the visible tile counts, which panel is active after clicks, and how saved works are listed and ordered.